When the export is set to a comma as decimal separator, the DSFinV-K file vat.csv writes rates like 19,00, while the receipt files of the same export already write 10.00. DSFinV-K files should use a point as decimal separator no matter what the export is set to, so the package is consistent and readable by tools.

Right now vat.csv takes its decimal separator from the export settings, so a comma setting gives 19,00 there. The record writer for the receipts fixes the point and produces 10.00, 8.40 and 1.60 whatever the setting is. The likely cause is that the record writer for vat.csv is built from the export's own number format and not from a fixed one. The export setting should stay. It still matters for the non-DSFinV-K files, probably the journal, so switching the whole export to a point would change those files too. The better fix is that every record writer for DSFinV-K files sets the point itself, as the receipt writer already does. I still need to check the other DSFinV-K writers for the same dependence on the export setting.

The test keeps the export configured with a comma and pins vat.csv to 19.00. It keeps the other fields exactly as they are: the doubled quotes in "Kasse ""1""", the quoted text with its embedded semicolon, and CRLF line endings. The expected receipt lines stay unchanged. This shows the comma setting no longer reaches vat.csv or the receipt lines.